When I import saved tables and datastep settings from another project into the current one, the current project's own tables and datasteps disappear: only the imported ones are left. Importing should add the other project's entries after the ones already here, so that existing work is kept and nothing has to be rebuilt.

Right now the reader skips eleven lines, splits the next line on tabs, and writes pfld(0) and pfld(1) straight into a0.ntable and a0.ndtmg. It then fills strtbtitle, strtbparm and strtbvset from index 1 up, and the strtd arrays the same way. Because of that, both the counts and slots 1 onward are overwritten by the other project's entries, which is exactly why our own tables vanish. The fix is to record the current counts first, add the file's counts to them, and start each loop just after the old count so the imported entries land at the end. I am not resetting or renumbering anything, so existing indices stay where they are.

Two edge cases still need a look. First, the arrays have to be big enough to hold the combined counts. Second, pfld values are strings that get added to integers implicitly, so a malformed line could still break the import. A test should start with a project that already has tables and datasteps, import another one, then check that the counts are the sums and that the original titles are still in their first slots.